When I edit an event that has already moved and started a ball launcher, the launcher does not stay where the event put it. Once the edit menu closes, it can end up somewhere else or in a different mode or colour. Editing an event should leave the launcher exactly as it was before the edit: same position, same mode, same ball colour, and no error message.

Right now changeEvent loads the event's stored launcher data straight into the launcher. It sets transform.position, myModus, myKugelFarbe and so on, so the menu can show the event's values. defineEvent saves the launcher's own state into the *Alt fields first (posAlt, rotAlt, myModusAlt, myKugelFarbeAlt, fRichtungAlt, fWinkelAlt, fGeschwindigkeitAlt, fVolumeAlt, fHelligkeitAlt, bTuerAufAlt) so it can be put back when the menu closes. changeEvent never fills those fields. Whatever restores them on close is probably working from stale values, left over from an earlier define or from defaults, and not from the launcher's state at the moment editing began. That is why a launcher the event has already moved east and started in red loses that state after an edit.

I want changeEvent to capture the same fields defineEvent captures, at the start, before anything from the event is written into the launcher. Like defineEvent, it should record the local position and rotation. I am not adding a separate restore path, because reusing the existing *Alt mechanism keeps both entry points consistent. The close and restore code still needs a check that it treats an edit the same way as a define. A test should fire an event that moves the stopped launcher one step east and starts it red, then edit that event to green and close the menu. It should then assert that the position is unchanged, the mode is still start, the colour is still red, and the info text is empty.